The console command handler splits each typed line into words and keeps them in a local collection called `cs`. It also builds quoted arguments in a local called `str`. Neither name says what it holds, and `cs` is indexed and counted all through the command switch. That makes the argument checks harder to read and review than they should be. Rename these locals to names that describe their contents. Parsing and command behaviour must not change: the same input gives the same tokens, the same usage messages, and the same actions.

Today the handler splits `inputText` on any whitespace into `everySubstr`. Unquoted non-empty pieces go into a `Collection<string>` named `cs`. When a piece opens a double quote, `quotesIdx` marks where it started. Once a piece ends with a quote, the trailing quote is stripped and the pieces from `quotesIdx` through `i` are joined with single spaces into a local `str`, which is added to `cs`. After that, `cs.Count` and `cs[n]` drive everything. There is the empty-input early return at the command prompt, the upper-casing of `cs[0]`, the switch on it, the argument-count checks for ADD, CERT, CHANGE, GW, ID, PASS, REMOVE and SETTING, the optional arguments for connect, DIAGNOSTICS and QUIT, and the "Unknown command" message.

The problem is only readability. `cs` is an abbreviation with no clear meaning, and `str` says nothing about its contents. The comments already describe these values as tokens, so `tokens` for the collection and `quoted` for the joined quoted argument match the wording already in the file. I considered wider cleanup, such as pulling the tokenizer into its own method or changing the repeated count checks. I'm not doing that, because it would mix behaviour risk into what should be a purely mechanical change. `everySubstr` and `quotesIdx` are already descriptive enough, so I leave them.

Every use of the two locals has to change together, with no others touched. The main risk is a stray reference left behind, or hitting a name clash. Inside the switch, cases declare locals like `certFile`, `setting`, `value` and `outputPath`. None of them is called `tokens` or `quoted`, so the new names should not conflict. I'll confirm that by compiling the file. The comparisons must stay exactly as written: `< 5`, `> 5`, `< 3`, `< 2`, `> 1`, `> 2`, `>= 2`, `< 4`, `>= 3`. The ToUpper assignment back into index 0 must also stay, since only the command word is case-folded. The QUIT check still compares the second token against "GUI" or "gui".

I want the edge cases to behave the same after the rename. Empty input at the command prompt still returns true early. In the certificate prompt states, empty input still falls through with zero tokens. A single quoted word that opens and closes on the same piece is still handled, because the closing check runs after the opening branch in the same iteration. A quote that never closes still adds nothing for those pieces. A non-numeric port for connect still throws from `Convert.ToInt32`, which the caller's loop catches.

The renamed variables are all local to this method, so nothing outside it should need to change. The later states that handle certificate prompts may also read the collection further down the method. Those uses must be renamed too, or the build fails, which makes any miss obvious.

Existing behaviour tests for the console parser are the right check, and they should pass unchanged. If I add coverage, it should cover the tokenization cases. Plain words, repeated spaces, `N "C:\my dir"` giving two tokens, a single quoted word, and an unclosed quote each need a fixed expected token list. Lowercase commands should still be recognised, and too few arguments should still produce the same usage text for each command.